In the text-measuring code of the map control, the local that holds the FormattedText is named `fe`. The name suggests a FrameworkElement and misleads anyone reading the size calculation. Rename it to something descriptive so the measurement logic reads clearly, with behavior left unchanged.

The code takes the inner TextBlock from this.TextBlock.TextBlock and builds a FormattedText from its text, culture, flow direction, font family, font size and foreground. It then returns a Size made from that object's Width and Height. The variable is called `fe`, which reads like the usual shorthand for a FrameworkElement. That hints at a visual tree or layout measure, while the comment says the size is the text's natural size regardless of layout. The name works against the comment.

I'll rename it to `formattedText`, matching the type, and update its two uses in the Size construction. I won't reach for something shorter like `ft`, which is just as opaque. This is a local rename only, so the constructor arguments, the returned size and the null preconditions noted in the comment all stay the same. Nothing outside this block refers to the local. No new test is needed, though any existing measurement tests should still pass unchanged.